The WhatsApp settings buttons are wired to handlers whose names speak of tax rates and policies, which have nothing to do with WhatsApp. Anyone reading the page code is misled about what each button triggers. The handlers should be named for what they actually do.

Today the "send test message" button's click goes to OnTaxRatesClicked, and that handler calls SaveSettings through InvokeSafely. The "keep changes" button goes to OnPoliciesClicked, which calls SendTestMessage. Neither name matches its body, so reading the button setup tells you nothing. I rename each handler after the action it performs: the one that saves becomes a save-WhatsApp-settings handler, and the one that sends becomes a send-test-message handler. Both subscriptions in the button setup move to the new names. The handler bodies and their InvokeSafely labels stay untouched, including the unclear "A29_مقرات_axb" label.

This is a rename only, so each button still fires the same action as before. That pairing looks crossed: the test button saves and the save button sends a test message. It needs its own look rather than being hidden inside a rename. A check should pin down which action each button click produces.